The migration that switches the SQL Server database to READ_COMMITTED_SNAPSHOT keeps its four ALTER DATABASE statements in variables called str1 through str4. Those names say nothing about what each statement does, and they appear in the execution sequence, in the finally block and in the long warning message. That makes the method hard to read and easy to get wrong when someone edits it. I want each statement named for its purpose so the ordering and the warning text can be checked at a glance. Runtime behaviour, including the logged message, must stay exactly as it is.

Right now the method escapes the catalog name by doubling closing brackets. It builds four ALTER DATABASE strings: single-user with rollback immediate, ALLOW_SNAPSHOT_ISOLATION ON, READ_COMMITTED_SNAPSHOT ON, and MULTI_USER. It runs the first one, then the two snapshot statements inside a try, and the multi-user statement in the finally. Any exception is caught and logged as a warning that lists all four statements for a manual run. The logic is sound. The difficulty is that str1 to str4 make the reader map numbers back to intent. That matters most in the finally, where returning the database to multi-user mode is the critical guarantee.

My plan is a pure rename: singleUserSql, allowSnapshotIsolationSql, readCommittedSnapshotSql and multiUserSql. I considered collecting the statements into an array and looping over it for both execution and logging. The structure argues against that, because the statements don't all run the same way: the single-user one sits outside the inner try, and the multi-user one is in the finally. Flattening them would hide exactly the control flow the comments describe. Descriptive locals keep that shape visible, and the warning concatenation reads clearly when it names each statement.

The main risk is swapping two names by mistake. The warning must still list the statements in the same order: single-user, allow snapshot, read committed snapshot, multi-user. Each Execute.Sql call must also get the same string it gets today. I'll keep the comments as they are, since they already describe intent. These are local variables, so nothing outside the method needs to change.

For verification, a test, or a careful comparison if no harness exists, should confirm two things. First, the executed statements come out in the same order, with multi-user still running when enabling snapshot fails. Second, on failure the logged warning text is unchanged character for character, including the escaped catalog name and the tab and newline separators.